The keyboard input event classes hard-code the number of special keys (23) and the last key code that is returned unchanged by KeyAsCharacter (57). The same literals are repeated in three classes, so if the set of special keys changes, or someone reads the code without knowing what 57 means, the array sizes, the IsSpecialKey check and the character mapping can silently drift apart. Please tie these values to the key definitions they represent, without changing current behaviour, so the input code stays correct and readable as the key set evolves.

Each of the three input classes works the same way. It keeps an mSpecialKeys flag array allocated as new bool[23]. IsSpecialKey returns true when mKey < 23. KeyAsCharacter returns a space for one case. It returns (char)mKey when mKey <= 57 or either shift key is down, and otherwise returns the code plus 32 to give a lowercase letter. The number 23 appears six times and 57 three times, and nothing connects them to what they mean. The 23 is the size of the SpecialKeys enumeration. The 57 is the code of the digit-nine key, which is the last numeral before the letter codes begin.

I want each literal to be written as the thing it stands for. Array sizes and the IsSpecialKey bound become (int)SpecialKeys.Count and (byte)SpecialKeys.Count, with a trailing Count member closing the enumeration. The character threshold becomes (byte)Keys.D9. Keys.D9 is 57, so the comparison is exactly what it was. The only alternative the code suggests is a private const in each class. That would still leave three copies to keep in sync and would still not say why the value is what it is. Deriving the values from the enumerations means a new special key automatically resizes the arrays and moves the IsSpecialKey boundary. I am applying the same cleanup to the grid code at the same time. The literal 10 and the cell sizes 70 and 50 become PeasGame.kGameGridCellsW/H and Cell.kWidth/kHeight, so the whole pass reads consistently.

The main edge case is whether SpecialKeys.Count actually equals 23. If it sits after exactly 23 members with default numbering, behaviour is identical. If the enumeration has gaps, explicit values, or fewer members, the array gets shorter, IsSpecialKey's boundary moves, and codes that used to count as special no longer do. I need to check its definition before relying on this. A related risk is the constructor. The comment says it copies a caller-supplied array into mSpecialKeys, and a longer source makes CopyTo throw. Any caller that builds its source array with the literal 23 must agree with Count, so those call sites still need a look. The casts matter too. mKey is a byte, so comparing against (byte)SpecialKeys.Count keeps the same type semantics as before, as long as Count stays under 256.

I am also updating the explanatory comment in KeyAsCharacter so it refers to D9 instead of 57. The comment above the first mSpecialKeys field still says it is sized for 23 keys. That remains true only while Count is 23, so I should consider rewording it.

Tests should pin down the behaviour, not the literals. IsSpecialKey should be true for the code just below SpecialKeys.Count and false at Count itself. KeyAsCharacter should return '9' for D9 with no shift held, the lowercase letter for the next code above D9 without shift, and the uppercase letter with either shift down. The constructor should accept a source array of length Count, and should leave trailing flags false when given a shorter one.